The alerts view for a center raises savings warnings for every plan the center owns. That includes insurance and debt-reduction plans, which have no fund account and no savings target. They produce meaningless "no account configured", "behind schedule" or "insufficient saving" reminders. Only savings-type plans should be listed.

usrAlertsView walks the plan IDs, loads each with Plan.GetPlanByID, and skips those whose CenterID differs from _CenterID. Every other plan is checked for a missing account, lagging progress, low monthly saving and approaching or past end dates. Insurance and debt-reduction plans have none of those savings attributes. The plan overview is now also being extended to show per-category rows for medical and property plans, with coverage figures as Value and Target. That makes it likelier such plans show up alongside savings plans, so the noise matters more.

I'll add a second early continue after the center check that skips plans whose AccountTypeID is "03", "0201", "0202" or "09". I'm keying on account type rather than on type checks like MedicalRiskPlan or PropertyRiskPlan because the type codes cover debt reduction too, though I still need to confirm the exact code-to-category mapping. I'll also update the summary comment to say the view covers savings-type plans only. A test should show a medical or property plan in the same center producing no alert rows, while a savings plan there still does.